The helper that detects a buffer's line ending is named `LineEndings.f`. The name says nothing about what it does, so callers that insert or join text are hard to read and hard to review. I want it to have a name that says it returns a line's line ending, and every caller should use that name. Behaviour should not change.

Every call site passes a text buffer and a line index to `LineEndings.f` and uses the result as a line-ending string. In ClangFormatFrame it goes in front of `leadingSpace + x.Text` when text is inserted at the end of line `x.Line`. In RunningDocumentCache it is cached in `lineEnding`, from line 0 or from `range.Start.Line`. In CodeSource it comes from `lineCount - 1`. So `GetLineEnding` is an accurate name. I am renaming the method on `LineEndings` rather than adding a wrapper and leaving `f` in place, because keeping both names would leave the unclear one available.

The rename has to reach every caller at once or the build breaks. That includes files I haven't opened yet, so I'll search the whole solution for `LineEndings.f`. The arguments at each call stay exactly as they are. Nothing about behaviour changes, so no new test is needed. The existing formatting and edit tests should pass unchanged, and a clean compile confirms no caller was missed.